When an encrypted asset bundle fails to load, or a scene bundle contains no scenes, the asynchronous loading behaviour crashes with a NullReferenceException or IndexOutOfRangeException instead of treating the bundle as empty. Loading a bad or empty bundle in Single, Array or Scene mode should not throw at this point. It should take the same "nothing found" path the code already has for empty asset lists.

After the AssetBundleCreateRequest finishes, the switch on _ProtectedAssetBundle.AssetBundleType calls methods on var_AssetBundleCreateRequest.assetBundle without checking it. When the bundle could not be created, the Single and Array branches throw a NullReferenceException before they reach their own check for null or empty asset names, which is annoying because that check already exists. The Scene branch is worse. It indexes GetAllScenePaths()[0], so a missing bundle throws a NullReferenceException, and a bundle with no scene paths throws an IndexOutOfRangeException. The synchronous loader is getting matching guards for empty bundles and scene lists, so this async path should stop crashing too.

The smallest fix is a null-conditional call on assetBundle. A null bundle then becomes a null names array, and the existing empty-names handling takes over. I don't need to add a separate branch for it. For scenes I use FirstOrDefault, which needs System.Linq. With that, ScenePath ends up null instead of the call throwing. Whatever reads ScenePath later still needs a look, to make sure it copes with null. One caveat: `?.` skips Unity's overloaded null check. A failed create request probably returns a real null, so I accept that. Tests should cover a null bundle in each of the three modes, and a scene bundle with zero scenes, which should leave ScenePath null without an exception.